Page code under Belsavio.Pages refers to the Enhancer, Material and Equipment data types by their bare names. Now that page namespaces such as Belsavio.Pages.Material exist, those names are ambiguous or resolve to the wrong thing. The project should build again, with every such reference clearly meaning the data-model type.

Inside namespace Belsavio.Pages.SmithyCombineEnhancer, C# looks up a bare name like Enhancer in the enclosing namespaces before it checks using directives. A sibling namespace such as Belsavio.Pages.Material, and probably a Belsavio.Pages.Enhancer one too, therefore wins over the data-model class. The result is "namespace used like a type" errors, or a silent wrong match. In this file that hits SetRequiredContentModels, which takes ItemSufficiencyContentModel<Enhancer>[], and AwaitEnhancerSelect, which returns Task<Enhancer>. I'd rather write DataModels.Enhancer, which resolves through Belsavio, than add a using alias per file or rename the page namespaces. That keeps each edit local, and other places already use this form, such as Belsavio.DataModels.Equipment in one page model.

The same fix has to go into every page that names Material, Enhancer or Equipment. Those are the material selection views, the combine-material views, the other combine-enhancer view, the smithy equipment selection page, the smithy requirement lists and page models, and the enhancer animation code. Some bodies still use bare names, like the cast to ItemSufficiencyContentModel<Enhancer> inside AwaitEnhancerSelect and new Subject<Equipment>() in the smithy page. I need to check those too, because they go through the same lookup. The real check is a clean compile. A runtime test should confirm that clicking an item still gives back the data-model instance.